The NINO verification (NVR) import no longer builds against the RTI XML library. That library has been renamed, and its NVR message class now has a new, descriptive name. The sibling importers for EYU, EPS and FPS are being moved to the renamed library in the same pass. The NVR importer needs to follow so the solution compiles again. The generated NVR files must stay exactly as they are today: the same payroll grouping, the same records-per-file splitting, and the same office reference and number passed to the submitter stats.

This importer depends on the old library in two ways. It imports the constants from HSDRTIXML.RTIConsts, and it declares every NVR document as HSDRTIXML.cNVR. That type appears in several places: the per-payroll loop that builds a SubmitterStats from O.HMRCOfficeRef and O.HMRCOfficeNo, the single-payroll path that splits on MaxPerFile, OpenObj, CloseFile and GenBody2013. OpenObj creates the object, calls Init and then GenBody2013. The callers read the office fields from that object.

The assembly now exposes the HmrcRtiXml namespace, and the NVR builder is HmrcRtiXml.NinoVerificationMessage. So every one of these references breaks at once. The other importers are being moved the same way. EYU now uses EarlierYearUpdateBuilder and EPS uses EmployerPaymentSummary. FPS keeps cFPS but under HmrcRtiXml, so not every class was renamed, and I map each one individually.

I could add a type alias that keeps the name cNVR pointing at the new class, which would leave the body untouched. I'd rather not. It hides the real type name and drifts away from how the sibling importers are being written. This file already uses fully qualified names, so I replace them in place and keep that style. I also keep the RTIConsts import, only retargeted to the new namespace. I still need to confirm that every constant this file uses exists there under the same name.

Nothing in the logic changes. Init, GenBody2013, CloseFile and the office properties are called the same way. The doc comment on CloseFile still holds: each call appends at index Cnt, and Ret, FN, the Gen arrays, Stats and RecCount must stay parallel. The new class probably keeps the same member names, since the other importers still call Init, EndDocument and the office properties on their renamed types. For NVR, Init, HMRCOfficeRef and HMRCOfficeNo are the ones to check by compiling. The project reference may also need pointing at the renamed assembly. That is worth checking alongside the other importers.

For tests, I'd pin down that NVR output is byte-identical to before for three cases: a multi-payroll run, a single payroll that exceeds RecordsPerFile and so splits, and a run that fits in one file. The SubmitterStats office reference and number should match GenBody2013's header values. The parallel arrays should end up with equal lengths and correct per-file record counts.